In the gateway start-up code that maps trunks to their DID sets, the lowercased messaging provider type sits in a local named `tm`, which tells a reader nothing. Give it a descriptive name so the mapping logic is easier to follow, with behaviour left exactly as it is.

During start-up, each trunk's MESSAGING_PROVIDER_TYPE property is read and lower-cased. It is stored in a local called `tm`. When that value is non-null, `_trunkToDids` gets an entry keyed by trunk.ID. The entry is a HashSet of "did.type" strings built from DIDNumbers, split on commas with empty entries dropped. The surrounding comments already talk about the "messaging provider type" and "type", but the variable name `tm` doesn't match that wording. A reader has to go back to its assignment to know what gets appended after the dot.

I'm renaming `tm` to `providerType` wherever it appears: the assignment, the null check and the interpolation inside the Select lambda. Nothing else changes. The null check still skips trunks without a provider type. The lower-casing stays, so bridge strings still compare consistently with the ones built on update. Add still throws on a repeated trunk ID. The variable is local, so no other code is affected. Existing tests, if any, should pass unchanged. The thing to pin down is that a trunk with DIDNumbers "5550001,5550002" and type "SMS" still maps to {"5550001.sms", "5550002.sms"}.